In the resource code that re-binds shaders on loaded renderers, the loop variable for each material is named `temp`. That says nothing about what it holds and is easy to confuse with nearby temporaries such as `tempRen` and `rendererTemp`. The loops should name the material for what it is, with no change in behaviour.

There are two places that walk a renderer's `sharedMaterials` and re-point each material's shader. One takes the `Renderer` from a particle object (`ps.GetComponent<Renderer>()`) and sets the shader only when the material is non-null and `Shader.Find(temp.shader.name)` returns something. The other walks every `Renderer` in `arr`, checks that both the material and its shader are non-null, then does the same lookup and assignment, with an `else` branch after. Both name the material `temp`, right beside `tempRen` and `rendererTemp`. That makes the null checks and the `Shader.Find` calls harder to read than they need to be.

I'm only renaming `temp` to `mat` in those two loops. Conditions, lookups and assignments stay exactly as they are. I'm not tidying the doubled `Shader.Find` call into a local, because that would be a structural edit inside what is meant to be a pure rename. The `else` branch still needs a look to make sure it doesn't refer to `temp`. The same kind of rename is going into `TaskManagerControl`, where `it`/`itt` become `taskMsg`/`taskEntry`. No test should change, and a compile plus the existing shader-rebinding path is enough.